Several spots in the sketch editor's code carry misleading local names or pointless temporaries. The clearest case is the handler that inserts a new item from a template: it calls the template item `parent`, which reads as a container relationship that is not there. Other spots store a value in a temporary that is used once on the very next line. Clean these up so the code says what it means, with no change in behaviour.

In the insertion handler, `e.TemplateItem` goes into a local named `parent`. That value is then used for two things: `CopyToContainer(currentPage)` to make the new item, and as the source of `newItem.Text`. The item being created is placed on `currentPage` and is not a child of the template, so `parent` suggests a hierarchy that does not exist. Renaming it to `template` matches the `TemplateItem` property it comes from. Both uses are in the same try block, so the rename is contained there.

Two other spots keep a temporary that adds nothing. In the move code, `newContainerPos` is copied into `pos` only to be passed straight to `ModelHelper.SetPosition`. In the horizontal branch of the snap-line conversion, `updatedOrigin` holds the `ConvertPoint` result only so its `.Y` can be read. The vertical branch already inlines the same call and takes `.X`. Inlining the horizontal one makes the two branches match. `Point` is a value type and nothing else reads `pos` or `updatedOrigin`, so dropping them cannot change any result. I keep the comment explaining why only one component is kept. The other files touched in this cleanup get the same kind of treatment: PascalCase or meaningless locals renamed, one-use temporaries folded away.

This is a pure rename and simplification, so there is no new behaviour to test. The check is that everything compiles and the existing tests for moving items, snapping and template insertion still pass. A test for template insertion would confirm that the new item takes the template's text and the suggested size.